The reports data context cannot reach the ERP's user and rights tables. Today it offers no way to look up program users or to read or write users' rights to warehouses and departments. Code that grants users those permissions needs them, together with their default warehouse and department contexts.

The DbContext today exposes documents, notes, settings and derived queryables such as InventoryStates over VExtItemsQTYs. It has nothing for SSCommon.STUsers, the HM.ZZ relationship table, or HM.UserRightsToWarehouses and HM.UserRightsToDepartments. The permission-granting code needs all four: it resolves a user by login, then writes an HM.ZZ row (type 99 for a department right, 101 for a warehouse right, 102/103 for default warehouse and department) and the matching row in the rights table beside it. The entity classes live in PrilaDex.Reports.Model.ErpObjects, so I import that namespace and add plain DbSet properties for StUser, HmRelationship, UserInvnetoryPermission and UserDeparmentPermission.

These have to be writable, so a Select projection like InventoryStates will not do. They need DbSets that are tracked through their mapped keys: HmRelationship uses an identity id, and both rights tables use composite keys. I keep the misspelled class names because the code that calls them probably uses those names already. A test should check that a new HM.ZZ row gets its id from the database. It should also check that the two rights tables map UserId plus DepartmentId or WarehouseId correctly, and that non-null string columns such as kod1 and opis are written as empty strings.